The serializer's repeated-message write loops for ItemOption options, BloodSuckNoti targets, PingNoti pingInfos and LoadingProgressNoti infos each cast their List to IEnumerable<T> before iterating. The casts are redundant. Worse, they make these loops read as if they work with any sequence, when they only ever get a concrete List. The noise makes the hand-maintained serializer harder to review and to keep in step with the other writers, which are being tidied the same way. I'd like the loops to iterate the list directly, with byte-for-byte identical output.

Each of these writers loads the list field into a local typed as List<T> and checks it for null. It then runs foreach over that same local, cast to IEnumerable<T>. Inside the loop it writes the field header with WireType.String and wraps the nested Write in StartSubItem/EndSubItem. The existing comments say each option or target gets its own length-delimited header rather than one packed block. The cast adds nothing the compiler doesn't already know, since the local is declared as List<T>.

The cast does change which enumerator runs, though. Going through IEnumerable<T> means the loop calls the interface GetEnumerator, which boxes List<T>.Enumerator. Iterating the List directly binds to the struct enumerator. Either way it's the same List enumerator underneath, so element order and the throw if the list is modified mid-loop stay the same. The only difference is an allocation per call and the misleading suggestion of generality. Dropping the cast is the minimal fix.

I could rewrite these loops as the explicit using/GetEnumerator/MoveNext form that EnchantAvatarAns uses. I won't. foreach over a List compiles to that pattern anyway, and I'm not restructuring the loops, only removing casts. Headers, sub-item pairing and the null guard stay exactly as they are. Same-file writers probably share this pattern too, and the ones I touch are options, targets, pingInfos and infos. Other files in the serializer are getting similar cleanups: redundant casts in readers, an aliased list local, placeholder names like __val0 and __type0. Those are consistent with this, but they are separate edits.

Edge cases are few. A null list still writes nothing. An empty list writes nothing. A null element is handed to StartSubItem exactly as before. A test should round-trip each affected message with zero, one and several elements. It should check that the encoded bytes match those from the current build, including the repeated 0x12 and 0x22 headers per element, and that decoding restores the elements in order.